In the IP reputation indicators path, the freshness rule for a cached generated file is written out twice: once on the fast path and again in the re-check after the lease is acquired. If one copy is edited and the other is not, the two checks can disagree. I want one definition of "fresh" used by both checks, with behaviour unchanged.

Right now both calls to `_generatedFileCache.TryOpenFresh` pass the same inline lambda. It accepts an entry only if `entry.CreatedAt >= lastSelectedIndicatorUpdatedAt` and `entry.CachedItemsCount == enabledIpIndicatorsCount`. The second call exists because another thread may fill the cache while this one waits for the lease. That double check is only correct if both calls apply the same rule, and keeping two hand-copied lambdas in sync is the weak spot. The datasets path in `HostService` is getting the same treatment, so the two paths stay parallel.

I'll define a local function `IsFresh(GeneratedFileCacheEntry entry)` just after the cache entry name is logged and pass it as `isFresh:` to both calls. A local function fits better than a field or a helper method because it captures `lastSelectedIndicatorUpdatedAt` and `enabledIpIndicatorsCount` directly and stays scoped to this method. Unlike the datasets version, this predicate has no null guard on the timestamp, and I'm keeping it exactly as it is so nothing changes.

Tests should confirm that a stale entry or one with a mismatched count is rejected on both the fast path and the lease re-check, and that a matching entry is returned from either.